The migration code that copies a client's data from the Access databases into SQL Server names the database provider in many ways. This file uses OLEDB and SQLOleDB, and neighbouring migration files use ACCESS, ACCESS_OLEDB, MSSQL, MSSQLServer and MS_SQLclient. Several of these names mean the same target, so a reader cannot tell which provider a step really talks to, and a mismatch is easy to miss. The aim is for every read from Access and every write to SQL Server in the migration to name its provider the same way, one name per database kind.

Today every step in this file opens its Access side with cConnection.enProvider.OLEDB and its SQL Server side with cConnection.enProvider.SQLOleDB. That applies to the settings table, Belegkreise, Buchungstexte, Anzahlungsarten, Buchungstextautomatik, the Gliederungskennzahlen cases, Jahresabschluss_Aufbau, Zahlungsziele, Zessionsvermerke and Stapel. The same pattern appears when an entity is loaded from Access and then re-targeted: the code sets Provider to the SQL Server value, swaps ConnectionString, clears Geladen and calls SaveToDB. The sibling migration files do the same job but pick other names, such as MSSQLServer, MS_SQLclient, MSSQL, ACCESS and ACCESS_OLEDB.

The problem is the vocabulary. It describes a driver (OLE DB, SqlClient) rather than the database a step works against. When one file says SQLOleDB and another says MS_SQLclient for the same target, nobody can say from the call site whether both go through the same path. The migration only needs two kinds of target, the Access databases (program and Mandant) and the SQL Server database, so I'm settling on two names: Access and SQLServer. These are the names the other migration files are being moved to as well, so this file has to follow.

I'm not keeping the old members as aliases for the new ones. Aliases would leave exactly the ambiguity I want to remove, and new code would keep picking whichever name is nearest. A mechanical rename is the honest version. Every OLEDB used for Access becomes Access, and every SQLOleDB becomes SQLServer. That covers constructor arguments to cConnection and to the entity classes, plus the later Provider assignments. Whatever enum change and cConnection dispatch go with this live outside this file, so I still need to check that cConnection, and anything else that switches on enProvider, maps both new names to the intended connection and command types. If an old member disappears, every remaining use across the project has to move too, or the build breaks.

The edge cases are the spots where a provider is set twice or the open Access connection is handed over. In the Zahlungsziele loop, Provider and ConnectionString are assigned twice with the same values. After the rename both assignments must still agree, and both become SQLServer. In the Gliederungskennzahlen cases, LoadFromDB receives the open AccessPDBConn, so that entity's own provider must still say Access while loading and only flip to SQLServer before saving. The Jahresabschluss_Aufbau lookup opens its own SQL Server connection for each position, and that one has to become SQLServer as well. The first settings read wraps the connection string in cHelper.BuildConnectionString, and that stays as it is.

I also want to check parameter handling. The queries use named parameters like @Mandant and @GKZNr. If the command layer builds parameters differently for the old OLE DB names than for the new SQL Server name, the behaviour could shift. That probably needs a look in cCommand, rather than an assumption that the rename is neutral.

For tests, a migration run against a small Access fixture into an empty SQL Server database should confirm a few things. Each table in this file ends up with the expected row count under the new Mandant. The NrNeu mapping is filled for Zahlungsziele and the other mapped tables. Jahresabschluss_Aufbau rows resolve their Gliederungskennzahl numbers. A unit test on cConnection should pin down that Access and SQLServer each produce the expected underlying connection type.